In the shop's item-select panel, an ad-priced entry always reads "Free" and can be bought again straight away, even while its cooldown after the last ad claim is still running. A sale's extra amount also leaks into the shared shop template. The panel should show a countdown until the entry is free again and refuse purchases until then. A sale bonus should go to the player without changing the template.

Today the select panel's Set writes "#Free" for every ADS-priced template and cost for the rest. Buy checks that something is selected but not the cooldown, so the cooldown tracked in SavePurchases is ignored. I'll have Set show the free label only when the item's purchase is active again. Otherwise it shows the time left, from the stored purchase dateTime plus template.time minutes minus network time. I'll format it with the slot panel's TimerFormat, made public static, instead of writing a second formatter. Buy returns early while the cooldown runs, and an Update re-runs Set for a selected ADS entry so the countdown ticks.

For sales, the buy path passes template.items to the bonus check, and the extra amount probably ends up on those shared entries. I'll build copies with the extra amount added and pass them to the gold, sapphire and ad paths. The ad callback takes no arguments, so the copies are stored beside curTemplate. The test should select the ad item and buy it. It then checks that the timer text starts with "29:5" and that the second buy grants nothing. After 30 minutes it checks "Free" and a new grant. A sale purchase of Shop_Wood should give "Wood x15" while the template amount stays 10.